When the register does not give back a storage id for the offender's AIFO (it answers not-OK, or sends no reply or data), the offence write still goes out. The person item is whatever text a null GString turns into. The user gets no clear error, and a meaningless request goes to the offence register. The write should stop before anything is sent, and the user should see a recoverable error. Separately, the write methods should hand back a null message id when the register's reply is null, rather than crashing.

Today the write path asks iszrUlozMapu.IszrUlozMapaAifo to store the AIFO mapping. It reads Ulozka.UlozkaId into ulozkaId only when the status code is OK and both reply levels are non-null. Otherwise ulozkaId stays GString.Null, and the code carries on. It identifies the person to the offence register by that value, so the request goes out with the text of a null GString. Nothing tells the caller the mapping failed, and the register gets an identifier that means nothing.

I want the write to refuse at that point. Right after the mapping check I test whether ulozkaId equals GString.Null and throw GNonFatalException(25600015, 25600016). The non-fatal kind fits because this is a data problem the user can act on, such as a person without an AIFO, not a server fault. Doing the check after the assignment, instead of adding an else branch, also covers the case where the reply is OK but UlozkaId itself is null. The same guard belongs in the change and extract paths, which make the same mapping call. Those paths use their own first code and share 25600016. The texts behind these codes probably need to exist in the message resources, and I still need to check that.

I also considered returning null, or skipping the person item and sending anyway. Returning null would look like an ordinary "no reply" result, and the caller could not tell the two apart. Sending without the item just moves the failure to the register. Throwing before the send means no request row is written either, and that is what a test can check.

The second problem is at the end of each write method. The methods for a natural person, a legal person, the two foreigner variants and a foreign legal person all end with return odpoved.OdpovedInfo.ZpravaID. That runs even when odpoved is null, so a null reply ends in NullReferenceException. I'll switch each to odpoved?.OdpovedInfo.ZpravaID so a null reply yields a null message id, and the comment above the first one will say that. The same holds for result2 in the other service file. This only guards odpoved itself. A non-null reply with a null OdpovedInfo would still throw, and I'm leaving that as is. The store calls just above are inside their own blocks and still read odpoved.OdpovedInfo.ZpravaID directly. Whether those blocks already guard against a null reply needs a look. Whether the return type takes a lifted null cleanly also depends on how GString is declared, so I'll confirm it compiles as intended.

The mapping check itself keeps its shape. It still reads only the status code and the two reply levels, so a null Ulozka under a present data response would still fail there.

For tests, I'll create an entity, blank its aifo in vas.szrvrob, and assert that the write throws GNonFatalException. Then I'll assert that vas.ispsreq has zero rows for that ixs_esu. The zero-row check proves nothing was sent or recorded. A matching assertion on ZmenaPrestupku after blanking the aifo covers the change path. The null-reply return is harder to reach without a fake register, so I'll rely on the existing happy-path assertions to confirm that real message ids still come back unchanged.